The free-day information panel's view model still uses names left over from the user panel. Its edit-mode flag is called as if it tracked editing a user, and in the save path the value returned when a new free day is stored sits in a variable named as if it were the selected free day, when it is really the new entry's ID. Nothing misbehaves, but anyone reading or binding to this view model is misled. Please rename these so they describe free days and new IDs, with no change in behaviour.

This view model drives adding and editing free days. Two flags control the mode: IsAddFreeDayButtonSelected and IsEditUserButtonSelected. IsGroupBoxVisible is true when either is set. The edit command sets the second flag, and cancel and ResetAllActiveButtons clear both. The save path checks which flag is set to decide between adding a new free day and updating the one whose ID was captured in SelectedFreeDayModelID when editing began. The setters notify both their own property and IsGroupBoxVisible, so the group box shows and hides correctly. The problem is naming, not behaviour.

IsEditUserButtonSelected says "user" in a view model about free days. It was probably copied from a users panel with a similar layout, and the backing field _isEditUserButtonSelected carries the same misleading word. I'll rename the field and the property to IsEditFreeDayButtonSelected, which matches the existing IsAddFreeDayButtonSelected. The nameof(...) argument in the setter has to follow, so the PropertyChanged notification carries the new name. Using nameof means the compiler keeps it in step with the property, which a string literal would not.

In the add branch of the save command, the result of _manageDatabase.AddFreeDayAsync(newFreeDay).Result goes into a local called selectedFreeDay. The comment just above it already says the returned value is the new entry's ID and that the scroll uses it to find the new row. The name suggests a model or the current selection, which is doubly confusing because the edit branch relies on the captured selection ID. I'll call it newFreeDayID and update its two uses: the GetNewFreeDayModel call and ScrollToListViewIndex. The calls, the .Result blocking and the ordering all stay as they are.

Other approaches are possible. I could keep the old property as a forwarding alias so existing bindings still work, but that leaves two names for one state, and both would need notifications to keep bindings in sync. A plain rename is cleaner. I'm also not touching names like userListView, SetFocusOnCurrentUserListViewItem or the other user-flavoured identifiers. They have the same smell, but their parameters and callers reach further into the view, and I want this step to stay small and easy to review.

The main risk is outside this file. IsEditUserButtonSelected is public and raised through PropertyChanged, so the panel's XAML very likely binds to it, maybe for a toggle's IsChecked or a visibility trigger. WPF binding paths are strings. A stale path compiles fine and fails quietly at runtime: the edit button would stop showing its selected state, or a two-way binding would no longer set the flag. The view's markup and any styles or triggers still need a search for the old name, and any other references in the project do as well. The compiler will catch C# references but not XAML paths.

For tests, the useful checks are on the observable behaviour under the new name. Starting an edit should set IsEditFreeDayButtonSelected, and IsGroupBoxVisible should become true. Changing the flag should raise PropertyChanged for both IsEditFreeDayButtonSelected and IsGroupBoxVisible. Cancel and a successful save should clear it. On the add path, the ID returned by AddFreeDayAsync should be the ID of the new model added to the collection. Running the panel and checking the binding output for errors would confirm that no XAML path still points at the old name.